The DXF reader in the nDrawing code sends every supported version into a static method named gxB6. That name says nothing about what the method does, which is to read the rest of a DXF file once the version line has been consumed. Anyone tracing how a drawing is loaded has to open the method to find out its job, and a comment about where the reader stands also refers to it by that opaque name. The helper should carry a descriptive name everywhere it is defined, called or mentioned, with no change in behavior.

Today gxB6(StreamReader, DrawingBase) is the shared body reader. It collects DxfPair entries and tracks a line number. Its doc comment describes failing on a group code that is not a whole number, a code without its value, or a number that cannot be read. In this file it is called from two version switches. The first one returns the method's string result for AC1015, for a later-version case when VersionInNoRead ends with "1", and for a fallback after DiscardBufferedData, NewDrawing and clearing ArkaFon. The second one calls it and returns for "“1”", AC1006/AC1009, AC1012 and AC1014/AC1015. Another file also calls it inside a using block on a StreamReader built from DosyaYol.

I'm renaming it to ReadDxfBody. The name says it reads the part after the header and version, which matches the comment that the reader is still just past the version line. I'm not splitting or wrapping the method. That would go beyond a naming fix and could change how the stream position is handled. This is a pure rename: same signature, same static modifier, same return type, and the call sites keep passing the same reader and drawing arguments.

Every reference has to move together. That means the definition, the call in the other file, all the call sites here, and the comment text. Because the method is static, there are probably no overrides, but I still need to search the project, including any reflection or string uses, for leftover "gxB6" text. No new test is needed beyond confirming that the project compiles and that loading an AC1015 file and an AC1009 file gives the same drawing as before.